In the regeneration entry point, the local that holds Regenerate's result is named `flag`. That name says nothing about what it means. Readers have to trace it through the try/finally to learn it means "the regeneration succeeded" and drives ResetData. It should get a descriptive name with behaviour unchanged.

The method starts a boolean at false, then assigns it from Regenerate inside a try. The finally block passes it to ResetData(fCpu, ...), and the method returns it. The comments already explain the intent: the value stays false if Regenerate throws, so the finally block treats an exception like a failed run. The name `flag` hides that meaning. Renaming it to `succeeded` makes the finally call read as "reset, knowing whether it succeeded" and lines up with those comments.

This is a pure rename of a local. The initial value of false, the Regenerate call and its arguments, the finally ordering and the return all stay exactly as they are. Nothing outside the method can see the name, so no other code needs to change. I considered changing the comments as well, but they already describe the success semantics. Existing tests probably cover this path already. If I add a test, it should pin down that ResetData receives false when Regenerate throws, and that the method returns what Regenerate returns.